The upgrade tests cover too little. The part-upgrade test checks only that the first upgrade on the Motor cell spends gold and saves the buff. It never checks that a second part, Bearing, can be upgraded, or that upgrading a part raises gold income when a car is actually on the track. The track upgrade test never checks that upgrading the team badge without enough badges is refused. That case should leave gold and the badge level unchanged. Regressions in either area would go unnoticed.

C3 enters the game with 2500 gold, opens the upgrade list on page 2, and taps the Motor cell. It asserts that gold drops to 1500, that the Motor EnchantLevel is 1, and that the buff is saved in PlayerPrefs. No car is placed, so GameLayer.Instance.GoldPerSec has nothing to act on, and a part buff that failed to feed into income would pass. I want to seed a car through SAVE_CAR_KEY before EnterGame, with ID 1 in slot 0 and StatGrade -1, and drag CarSlot#0 onto StartingPointUI so it runs on the track. After the Motor upgrade I record GoldPerSec, tap PartsUpagrdeCell#2, and assert two things: Bearing reaches EnchantLevel 1, and GoldPerSec is strictly greater. I compare against the value just before the second tap rather than hard-coding a number, because the exact formula probably depends on tables I would rather not pin. Whether 1500 gold covers the Bearing cost, and whether cell #2 is Bearing, still needs a check against the data.

In the track popup test, the gold upgrade leaves 700 gold and GoldValue 15. Right after that, tapping onClickUpgradeTeamBadge should be rejected. I assert that gold stays at 700 and that TeamBadgeLevel of track 1 stays 0. That pins down that a failed badge upgrade spends no gold and raises no level. The test's own setup presumably grants no team badges, but I should confirm that.